Nothing in the test suite checks that a logger created by name through LoggerWriterFactory writes its messages to a log file named after that logger, across severities. A regression here could scatter or lose logs unnoticed, so this behaviour needs a test.

The existing tests in this class check where the configured helpers send information and exception entries. None of them covers a writer built directly from a LoggerOption with a name. I want to pin down that a writer for "Parser", with Rolling turned on, writes into Parser.log under the same log folder the other tests read through LogFile. It should do so for more than one severity. Verbose calls should show up with a "[Trace]" tag, and warnings with "[Warning]".

The test uses a fresh GUID marker so that leftovers from earlier runs in the same file cannot make it pass. Rolling is set to true because rolling files are probably the riskiest case for the file name. WriteWarning and WriteVerbose return tasks, so I wait on each one. I dispose the writer inside a using block before reading the file, so buffered output should be flushed and the file handle released. WriteWarning gets null for what is probably its exception argument, which covers the no-exception case. No production code needs to change.